In the business-table relation form, double-clicking a node in the tree filters the grid by that value. It should instead fill the value into the currently focused row, so users can enter relations quickly without the grid's rows being hidden by an unwanted filter.

Right now InitializeComponent for RelaionForm sets GUID, Name, TableName ("SYS_TBLRELAION") and Text, but it never touches SelectByColumn. That property comes from the inherited base form. Judging by the behaviour, its default is probably a non-empty column, and that makes a tree double-click filter the grid. I still need to check how the base class branches on SelectByColumn. I expect an empty string to make it fall back to filling the focused row, since that is the behaviour the summary comment will describe.

I'd rather set SelectByColumn to an empty string in the designer initialization than override the double-click handler. It keeps the base class's fill path, it's one line, and it sits next to the TableName setting. I'll also extend the summary comment. A test should double-click a tree node and check that the focused row gets the value and the grid row count stays the same. It should also cover the case where no row is focused.